When the whole selection is read and bold or italic varies across it, the font info reports a definite True or False instead of mixed. With only the start position read, it reports Default. The two cases are swapped, so toolbar and format state come out wrong. Mixed selections should report Default, and start-only reads should fall back to the editor's value.

GetPropertyValue returns null when the TextRange gives UnsetValue, and that happens when reading the whole selection and the property differs across it. The existing comment says the null means mixed for a full read, but that with useStartOnly a null instead maps to Default. The condition checks `fontWeight == null && useStartOnly` and `fontStyle == null && useStartOnly`, which is inverted. Today a mixed full selection falls into the else branch, takes editor.FontWeight or editor.FontStyle, and reports a concrete True or False. A start-only read that yields null reports Default instead of the editor's value.

The fix is to negate useStartOnly in both conditions and reword the comment so the start-only case falls back to the editor's value. The else branch's `?? editor.FontWeight` / `?? editor.FontStyle` already does that fallback, so nothing else in it needs to change. Tests should check three cases for Bold and Italic: a mixed full selection gives Default, a uniform one gives True or False, and a start-only null follows the editor's weight or style.